On .NET 10, ConnectionPortal.CreateInOwnAppDomain fails with PlatformNotSupportedException. Creating the domain's evidence and creating a second application domain both throw, so a COM host on .NET 10 never gets a portal. The portal should be created and returned on .NET 10 as well.

Today the polyfill file imports Evidence from System.Security.Policy, and its CreateDomain extension forwards to AppDomain.CreateDomain(friendlyName). On .NET 10 both throw PlatformNotSupportedException: new Evidence() when the caller builds its arguments, and the domain creation itself. Since .NET 10 has only one domain per process, I will treat the current domain as the portal's own. CreateDomain will return AppDomain.CurrentDomain, and a small internal Evidence class will replace the import so callers still compile unchanged. Catching the exception around the calls instead would only move the failure somewhere else.

With the current domain, CreateInstanceAndUnwrap loads by name. A COM host on .NET 10 loads this assembly in its own load context, and a by-name load does not look there. So the ResolveThisAssembly hookup has to come before CreateInstanceAndUnwrap, not just before the cast. The handler's fallback must also return null rather than calling Assembly.Load, because loading from inside the handler would raise the event again. A test should create a portal through the COM path on .NET 10 and cast it successfully.